Button click sounds are passed to TGCommonFunc.AddBtnMsg through several unrelated enums depending on the screen: AudioManager.AudioType, EUISoundType, UIClickNoResponseController.AudioType, GameSoundSpcae.AudioType and BtnSoundConfig. Button sound selection should use one shared audio type everywhere, so UI code is consistent and callers need not depend on AudioManager or other unrelated classes just to name a sound.

In ShopBuyItemDialog the three buttons (Btn_CloseBg, Btn_Close and Btn_Buy) register through TGCommonFunc.AddBtnMsg with AudioManager.AudioType.UI. Other panels pass different enums for the same parameter: EUISoundType.CLICK in the card dialogs, UIClickNoResponseController.AudioType.One in the arena and activity screens, GameSoundSpcae.AudioType.SND_Palyer_In in PreFamilyBattlePanel, and BtnSoundConfig.BtnCommon in the online-time UI. The AddBtnMsg parameter is moving to a single top-level AudioType, and these nested or scattered types stop being the accepted argument. Call sites therefore have to move with it, or they will no longer compile.

For this file the fix is mechanical: I keep the member UI and drop the AudioManager qualifier, so each button still plays the same sound as before. I keep the member names as they are (UI, Normal, Back, CLICK, One, BtnCommon, SND_Palyer_In) rather than renaming them, so the unified enum needs a member for each. The odd spelling stays on purpose, to keep this purely a relocation. Other call sites across the project, including files not covered here, need the same treatment. A check should confirm that every AddBtnMsg call compiles against AudioType and that the shop buttons still trigger the UI sound.